The service and the tray each implement Subscribe the same way: send one message to say the process is up, then keep the stream open until the caller leaves. The two copies can drift apart. That readiness signal should behave the same on both sides and be kept in one place.

Today this service's Subscribe writes one Empty to responseStream. It then awaits Task.Delay(Timeout.Infinite, context.CancellationToken) and swallows the TaskCanceledException when the caller goes away. The tray's Subscribe has the same body, and only its comment differs. Neither copy stores any state, so nothing ties the logic to either class. That makes it a good fit for a static helper in GrpcUtils, which is already in the same namespace. I'm adding HoldSubscription there and having both overrides return its Task directly, without async/await. Putting it in a shared base class is another option, but these services probably inherit from different generated bases, so a helper is simpler.

GrpcUtils needs usings for Grpc.Core, Google.Protobuf.WellKnownTypes, System.Threading and System.Threading.Tasks. Behaviour should stay the same in every case. The first message must go out immediately. Cancellation must end the call quietly, not as a fault. A write failure should still surface to the caller. A test should subscribe, check that exactly one message arrives, then cancel and check that the call completes cleanly.